In the recursive directory copy routine, the local variable holding each destination path is called `temppath`. That name suggests a temporary location, but the value is the real target for the copied file or subdirectory. Readers can misunderstand the copy logic. The name should say what the path is, with no change in behavior.

DirectoryRecursiveCopy goes through the files of the source directory. For each one it joins destDirName with the file name, and it copies the file only when nothing exists at that path yet, passing false for overwrite. It then recurses into each subdirectory using a path built the same way. In both loops the result goes into a variable named `temppath`. Nothing about that path is temporary, because it is the final destination. Next to the comment that existing files are left untouched, the name makes it look like some staging step is involved when none is.

I want to rename it to `targetPath` in both loops. Each loop declares its own variable in its own scope, so I change both to keep them consistent. This is only a rename. The File.Exists check, the CopyTo call with overwrite false, and the recursive call all keep the same arguments and order. Callers do not change, and no new test is needed beyond the existing behavior staying the same.